Several table-editor and model-sync tests share one SQLite test database. They create tables and drop them only at the end of the test body. When an assertion fails, or Apply or Merge throws, the table stays behind. The next test that uses the same name then fails too, so one real failure shows up as several unrelated ones. Every such test should remove its tables whatever the outcome. The model-sync test should also check something simple and stable about the merged schema, not a fragile comparison of key differences.

Right now each of these tests ends with a plain call to Drop after its last assertion. In the rename-to-Invoices test, the Notes rename, the Parts keys test, the Stock second-save test and the Ships/Lines sync test, any failing Assert (an xUnit exception) or any throw from Apply or Merge skips that Drop. The database is shared across tests, so the leftover table is still there for whatever runs next. A later CREATE TABLE with the same name, or a pragma query expecting a fresh schema, then fails for a reason unrelated to that test.

The direct fix is to put the body of each test in try/finally, with the Drop in the finally. I prefer this to dropping "IF EXISTS" at the start of every test. Cleanup at the start hides the leak instead of preventing it, and it still leaves junk behind after the last test in the run. A per-class fixture that resets the database would be heavier, and the Editor helper and TestEnv already assume one shared connection.

Where the try starts matters. For Notes, Parts and Stock, the Editor helper runs the CREATE TABLE before returning. So I place the try right after that call, and the finally can use a plain DROP TABLE because the table is known to exist. If Editor itself throws, there is probably nothing to clean up. In the Invoices test and the sync test, the table comes into being only through editor.Apply() or sync.Merge(). If either fails early, the table may never exist, and a plain DROP in the finally would throw and mask the real failure. So those two use DROP TABLE IF EXISTS. For the sync test that applies to both Lines and Ships, dropped in that order so the child goes before the parent.

The sync test needs more than cleanup. After the merge it currently drops IX_Lines_Pos by hand. It then mutates the in-memory source model, setting the first foreign key's OnDeleteAction to NoAction. Finally it asserts an exact ordered list of key actions: drop FK_Lines_0, create IX_Lines_Pos, create FK_Lines_0. That ties the test to generated key names and to the order the diff happens to emit. It also changes the source model, and the test exists to verify the merge. I plan to keep the checks that the creates are "Create Ships" then "Create Lines", and that a fresh comparison after the merge has no key differences. Instead of the key-list assertion, I check that the merged Lines table really has its foreign key with on_delete CASCADE, read from pragma_foreign_key_list. The model's foreign key is probably declared with cascade; the old test flipped it to NoAction in order to create a difference. That assertion reads the database directly, so I can make it after the connection's using block closes.

For edge cases: the Drop in the finally must not throw for a reason unrelated to the test. That is why IF EXISTS is used wherever the table's creation is in doubt. In the Stock test the first Apply sits inside the try, so a failure there still drops Stock. Assertions on TestEnv.Dialog.LastSql stay as they are.

The tests themselves should still pin down the same behaviour: primary and foreign keys survive the rename-and-apply, the rename SQL matches what the SQL tab showed, the key edits produce KEY_3 over Name,Code, and the second save sends only the ALTER TABLE for Weight. Several other test files are trimmed or simplified alongside this. Those edits don't change what I do here.